Two merge problems need fixing. When a user switches a conflicting item to "ignore" and then back to "merge", the conflicts should still count as unresolved, and committing should stay blocked until they are resolved. Also, a file added to a parent view by merging it from a child should keep the child's history. A later edit in the child should then appear only as a change in the source, not as a conflict or an unrelated file.

In the conflict test, an item with conflicts blocks VCMSessionCommitChangesOp until OVERWRITE is chosen. The case of cycling through IGNORE and back to MERGE is probably not handled. Going back to MERGE should rerun the merge and find the same conflicts. If the item kept a resolved or ignored state from the IGNORE step, commit would be enabled wrongly. The fix should recompute the item's conflict state every time MERGE is chosen, not reuse whatever state it had before. I will check this in the test by asserting that isEnabled is false after the IGNORE-then-MERGE sequence. The existing OVERWRITE assertions after that sequence must still pass.

In the promote test, after VCMSessionCommitOp the parent's b.txt has the same MD5 as the child's. That only proves the content was copied, not the history. The copy probably gets a new history, so the next ViewCompareMergeOp from the child cannot find a common ancestor and reports something other than a source-only change. The commit path for added items has to record the child's version as the base of the parent's new copy. To test it, I check in "newer\n" in views[1] and compare again with promote. The difference type for the parent's b.txt must then be "Changed in source".